The pin design-wide resource model is out of step with the rest of the design-wide resources layer. It stores, reads and migrates its assignment and lock data through resource-key and resource-type names taken from another namespace. Its sibling models (interrupts, EEPROM) and the shared model base use a different vocabulary. The pin model needs to report its resource type and use its data keys in that common vocabulary, so it builds against the shared base. The version-1 to version-2 migration, copy/paste fixup and rekeying must behave exactly as before for existing designs.

The pin model works with two stores in the design-wide resources manager. The current one is the version-2 lock table, reached through `CyResourceDWRKey.LockAssociationType2D`. The legacy one is the version-1 table, reached through `UnlockAssociationType2D`. `PerformDataFixup` migrates only when the manager has no version-2 data and does have version-1 data. It then reads the old table with `CyDWRPinDataHelper_v1`, converts it with `CyDWRPinDataHelper_v2.CreateDataFrom` and hands the result to `FixupAssociatedData`. Afterwards it reads whatever version-2 data is stored and runs the copy/paste fixup, writing back only if `wasFixup`. Last, it removes the version-1 store if one is still there. The lazy `m_helper_v2` property, `UpdateInstGuidKey` and the three segment-update paths (`_updateIsLocked`, `_unassign` and the assignment path) all read or write that same version-2 key. `ResourceType` returns `CyResourceType.IOAssociation2D`.

The trouble is vocabulary, not logic. These names, along with the `NorleNo.Product` and `NorleNo.Common.Db.GarreTec.Enums` imports, belong to a different set of enums than the one the FitLib design-wide resources layer uses. The interrupt model is moving from `INTERRUPT`/`DEFAULT` to `Interrupt`, and the EEPROM model from `Eeprom` to `EEPROM`. The shared `CyResourceModel` base declares `ResourceType` as the `CyResourceType` it knows from its own imports. So the pin model probably stops resolving, or resolves to the wrong enum, once the foreign imports are gone. I want the pin model to speak the same language: its resource type becomes the pin member, the current store moves to the primary pin key, and the legacy store moves to the secondary pin key.

I could keep the old imports and translate between the two enum sets, or alias the old member names. That leaves two parallel vocabularies for the same keys. Every new call site would then have to pick one, and a wrong pick would silently store data under a key nobody reads. Renaming in place and dropping both imports is simpler. It also makes any leftover reference to the old names fail to build rather than misbehave.

What matters most is keeping the mapping consistent. Every use of the old lock key must become the primary key, and every use of the old unlock key must become the secondary key. That covers the migration guard, both `FixupAssociatedData` calls, `GetStoredData`, the helper property, the rekey path and all segment writers. If even one site is swapped, the migration could overwrite a current table or remove live data. The ordering subtlety stays as it is. After migration, `GetStoredData` may or may not see the converted table, depending on what `FixupAssociatedData` makes visible. The existing comment covers that and I am not changing it.

Two things outside this file still need a look. One is any other pin-related code that names the old keys or resource type. The other is how the manager persists keys, because I need to confirm existing designs load their stored data under the new names. If the serialized form follows the enum names, that needs a compatibility path. The interrupt and EEPROM models change in the same sweep.

Tests should pin down four migration cases:
- A design with only version-1 data ends up with converted data under the primary key and no secondary store.
- A design with both stores keeps its version-2 data untouched and loses the version-1 store.
- A design with only version-2 data is not rewritten unless the copy/paste fixup fires.
- A design with neither store stays empty.

Separately, `ResourceType` should report the pin type. A rekey through `UpdateInstGuidKey`, and a lock toggle, should both be readable back through the helper property from the same key they wrote.